The profiles window tests open frmProfiles on their own, through GetInstance and Show. That is not how the program opens it. Users reach it from the main window's profiles menu item, which makes it an MDI child of the main window. The tests therefore skip the path users take, and they check only a single save. I want the profiles tests to open the window the way the menu does. They should cover saving two new profiles one after the other with no message raised, and they should cover the empty-code case: a blank window cannot be saved, and a profile whose code is emptied shows the required-field hint and is not written to PERFILES.

Right now the single profiles test calls frmProfiles.GetInstance(), shows the form as a top-level window, fills in code 3 and "Part time", clicks m_cmdSave and counts the matching row in PERFILES. In the finally block it disposes the form. This tests the window apart from how it is reached. Whatever m_mnuProfiles on the main window does first never runs, including the MDI parenting and any setup the menu handler performs.

I want the test to click the menu item itself with PerformClick on m_main's m_mnuProfiles. There is a catch. The item makes the window an MDI child of the main window, and the main window is not shown in these tests. Mono will not show a child of a hidden MDI parent, and it will not show a child that has been taken back out of one. So I need a shown MDI container of the program's own Template kind to move the child into. MenuHost does this job: it shows itself as an MDI container, and Take re-parents the form and shows it. The day types tests need the same thing, so MenuHost is shared between them. I considered just calling Show on the instance afterwards, but that would put me back to the old top-level path and hide the MDI behaviour.

Opening, leaving the code box and saving each go inside WithMessagesAnswered, because all three can raise message boxes. The form is closed in a finally block instead of being disposed, so that it goes through the normal MDI close path. The host itself is disposed by its using block. I pull the open and code-entry steps into small Open and Enter helpers, because both tests need them.

The first test saves codes 3 and 4 one after the other in the same window. The second save depends on the form resetting itself properly after the first one. That is a realistic case the old test never touched. I also assert that m_messages is empty. A save that worked only because a message box was auto-answered would otherwise pass without anyone noticing. Both rows must exist in PERFILES with the zero-padded codes '000000003' and '000000004', as the old assertion already expected for code 3.

The second test covers the negative path. On a blank window m_cmdSave should be disabled. After I enter code 5, fill in a description and then clear the code, a click on save must not raise a message box. The code box's error tooltip should instead show GeneralTexts.NoBlankField formatted with "Codigo". I read that through the private "error" ToolTip field on the LiteTextBox. Whether that field is still named that way needs a look in LiteControls. No row with the description "No code" may reach PERFILES.

A few edge cases worth noting. Opening the window itself may produce messages, which is why Open wraps both the click and the take. Reusing the singleton across tests relies on Close releasing it, and that probably holds, as the day types tests assume the same. I also update the class summary to say that the menu item opens the window.